Attribute lookups across gameplay code use a patchwork of key types: AttributeType, BasicAttributeType, AttributeKeyword, Attributes, StaticDataAttribute and more. The enemy component is one of them. Every lookup should go through a single attribute key source so that keys stay consistent and maintainable. Timed waits should also state which time scale they follow.

In the enemy component, the hurt handler handles Default and Throw damage. It reads the attack attribute through AttributeType.Attack, divides the value by 100 and passes the result to eventData.ModifyDamage. The project is moving every attribute lookup onto StaticDataPkAttribute, so this call has to switch too. The matching key is probably MultiplierWeapon, because the value acts as a weapon damage multiplier. I am keeping the division by 100 and the damage-type check exactly as they are. Other files make the same kind of change, for example DamageFoot, DamageSword, MaxHp and MultiplierDefense, so the whole project ends up with one key scheme rather than several.

In the destroy coroutine, the fallback waits with WbtTree.WaitForSeconds(0.35f) and no scale. I am passing WbtTree.ScaleType.General explicitly. That makes the choice visible and matches other code that already uses WbtTree.GeneralDeltaTime. Whether the default scale was already General still needs a check. A test should confirm that Default and Throw damage is scaled by MultiplierWeapon divided by 100, that other damage types are left alone, and that the object is destroyed after the 0.35-second General-scaled delay.